The `Main Storyboard` hook in `ExtendSceneActiveState` stores a `PropertyInfo` for the player's `Path` property in a variable called `fieldInfo`. That name suggests a field lookup and misleads readers. The variable should be named for what it holds, as part of a wider cleanup of unclear local names, with no change in behaviour.

When a `Main Storyboard` object exists, this block gets its `EzStoryboard.Player.EzStoryboardPlayer` component as a `MonoBehaviour`. It then gets that type's `Path` property through `GetProperty` and sets it by reflection to `Config.packetidToCachePath` of the part of `scenebean.fid` before the first `@`. The value is a `PropertyInfo`, but the local is called `fieldInfo`. A reader could take that to mean a field is being set and go looking for a `Path` field. I want the name to say that it is the `Path` property, so `pathProperty`.

This is purely a rename. It has two uses, the declaration and the `SetValue` call. The lookup, the `Split('@')` on `fid`, the debug log and the `null` index argument all stay as they are. I am not touching the null handling of `GameObject.Find` or `GetType` here, because that would change behaviour. The same naming cleanup is being applied to vague locals in other scripts. No test is needed beyond confirming that the project compiles and the storyboard path is still set.